The five-second summary refresh timer keeps firing on schedule even while an earlier refresh is still queued or running. Refreshes can pile up and overlap under load. The next refresh should be scheduled only after the previous one has finished, so summaries never stack up.

Right now timerSummaryUpdate is a System.Timers.Timer with a 5000 ms interval and AutoReset set to true. It raises Elapsed every five seconds no matter what the previous tick is still doing. The comment above it already describes the behaviour I want: while a refresh is queued, the worker restarts the timer only when it finishes. The periodic auto-reset contradicts that, so a slow refresh lets new ticks queue more work behind it.

I'll turn AutoReset off so each tick is one-shot. The elapsed path then has to re-arm the timer itself on every route. Where the work is handed off as a delegate, the worker should restart the timer when it completes; I still need to confirm that delegate calls Start, probably in a finally block so an exception can't stop the timer for good. Where that branch is skipped, I'll call Start right away in an else. This keeps the cadence without adding a reentrancy flag or lock, which would be the other obvious fix. A test should check that with a slow refresh the handler never overlaps, and that ticking continues when no work is queued.